If a user starts a video export in the video ActiveX control and then stops and restarts the connection before the export finishes, the control never reports the result. Progress, the final "Successfully exported" message and any export failure are lost, even though the driver keeps working on the export. The export should keep reporting progress and its outcome no matter what the control is showing now, so users see whether their file was written.

At present the control's ExportProgressEvent handler and hal_CommandVideoFailed both drop any event whose video is not the control's current _video. StopConnection followed by Start replaces _video with a new Video object. Once that happens, progress and failure events for an export that is still running fail that check and are ignored. Probably the completion handler has the same guard and needs a look. On the DynaColor side the worker fires these events with cameraData.Video, which is probably reassigned on restart, so the video it reports would not match the one the export began with anyway.

I'll keep the Video the export started from in a new _exportVideo field and check incoming events against it. Dropping the video check altogether is the other choice, but then another video's export could change this control's status. The driver also has to store the video when the export starts, in ExportInfo.Video, and fire progress, failure, footer and completion with that stored video rather than cameraData.Video. The _exportFile null check stays as the guard for "no export running". The existing test that exports and waits for "Successfully exported" should gain a StopConnection and a new Start between the export and the wait, so that the success message is shown to survive a reconnect.